The main form's add-device toolbar action cannot save anything yet. The project settings class has no way to check whether a device with a given IP already exists, to add a new device entry, or to change an existing one by IP. The form also expects saving to report success. Adding a device with an IP already in the project should be refused, and modifying an unknown IP should fail. Each entry should be written in the same layout the device loader reads, so new devices appear after reload.

Today `Save` only calls `xcfgProject.Commit()` and returns nothing. The class can list device keys through `GetDeviceMAC` and read fields with `GetDevice(key, field)`, but it has no way to write a device. `tsb_AddDevice_Click` works in terms of IP and wants a yes or no result. So I make `Save` return `true` after committing. I add `ExistDevice`, which scans the existing keys for a matching "IP" value. I also add `AddDevice` and `Modify_Device` with the same parameter list.

Both write through one private `SetDevice` helper, so the field names and value formats live in one place. Those formats have to match what `ReadAllDevice` parses. The node sits under Project/DAQ/key. Parity is stored as its lowercased enum name. StopBits.One becomes "one" and any other value becomes "two". The gateway flag becomes "Yes" or "No", and "Gateway No." is reset to "-1".

A new device's key is "IP" plus the address with its dots removed. `Modify_Device` finds the existing key by IP instead of building one, so entries keyed by MAC are still updated. One case needs care: two different IPs can give the same key once the dots are gone. `ExistDevice` only compares IPs, so it does not catch this. I should check whether `ReadAllDevice` or the caller guards against it.

None of these methods commit, so the caller still has to call `Save`. A test should add a device, save and reload, and then confirm `ReadAllDevice` sees every field. It should also confirm that a second add with the same IP returns false, and that modifying an unknown IP returns false and writes nothing.